In the action-state rule grid, a condition can be written with a value in the value column, but that value is lost. It is not saved into the rule, and when existing rules are loaded back the value column stays empty. As a result, rules that compare a control against a value cannot be kept. Also, when rows are moved up or down, the cells' values move but their editors do not. A row can then end up with the wrong kind of cell for its content. Values should survive save and reload, and a moved row should keep its cell types.

When a rule is loaded into the spread, the code sets the group column to false, fills the conjunction and operator columns from the rule, and never touches `SprdCols.VALUE_COL`. When saving, each row becomes a `ControlRule<string>` whose `Values` is always a new empty list, so whatever the user typed in the value column is thrown away. The fix is symmetric. On load, if the rule is a `ControlRule<string>` with at least one entry, I put `Values[0]` into the value cell. On save, I read the value cell with `?.ToString()` and store it as a single-element list, or an empty list when the text is null or empty. That way a blank value still produces the same empty list as before.

I only round-trip the first value. The grid has a single value column, and nothing here suggests entering more than one value per row. If a stored rule has several values, only the first is shown, and saving writes back only that one. This is probably acceptable for now, but it is worth checking whether other code ever produces multi-value rules. The pattern match on `ControlRule<string>` also means rules of other generic types simply leave the cell empty rather than throwing.

The move-up and move-down handlers swap Value, Tag and Locked per column. The existing comment says explicitly that cell types stay with their row positions. That fits uniform columns, but rows can carry different cell types per cell. The control button column shows "..." when no control matches, for instance, and the value cell may depend on the operator. After a swap, the value lands under the other row's editor. I swap `CellType` per column in both loops before the other properties move, and I update the comment to match. Swapping the type first makes sure the value and tag are assigned into a cell whose editor fits them.

Tests should cover several cases. Saving a row with a value and reloading it must show the same value. Saving with an empty value cell must still give an empty `Values` list. Rows without a target must still be dropped. Moving a row up and then down must keep each row's value, tag, lock state and cell type together, including at the first and last rows, where the existing index guards probably already stop the move.